The PDF view's form-widget press handling, the form popover focus, and the guide-modifier mapping still use old tool, field and modifier names. They no longer match the shared Core vocabulary that the rest of the view now uses. Bring this part in line so the view builds. Pressing a form field should still work only in the plain browsing state with the find bar closed. The popover should focus its entry only for text fields. Ctrl, Alt and Super should reach guided moves as the modifiers they actually are.

The widget press handler bails out unless `_vm.Tool` is `ToolMode.Hand`. The other partial files of this view now test `ViewerTool.None` for the browsing state, in the cursor choice, the picture handlers, shape editing and paste. So this check should test `ViewerTool.None` too. The other guards stay as they are: find bar open, or a page width or height that is not positive. That keeps the handler from dividing by zero when it turns x and y into page fractions.

The popover's map handler focuses the entry whenever the spot is not a signature. I want it to focus only when `spot.Kind == FormFieldKind.Text`, which is the same test the cursor code uses to choose the "text" cursor. Only a text field really types into that entry. A checkbox or choice field probably shouldn't steal focus into it. I still need to look at what the popover builds for those kinds.

`GuideMods` maps Control to `Command`, Alt to `Option` and Super to `Control`, and a comment says the swap matches the Core enum. The key-chord handler now sets `GuideModifiers.Control` for Control_L/R and `Shift` for the shift keys. If `GuideMods` kept the swap, pressing Ctrl would set `Control` explicitly while the event state set `Command`, and the two bits would disagree. So the mapping becomes direct: Control to `Control`, Alt to `Alt`, Super to `Super`, and the stale comment goes. Tests should pin that each Gdk mask gives exactly its named flag, that a widget press returns false outside `ViewerTool.None` or with zero page size, and that only text fields grab focus.